The entity component holding a character's head HUD is misspelled "headSolt", so the generated accessors and checks read `headSolt` and `hasHeadSolt` everywhere. Rename it to the intended `headSlot` across systems, buff executors and tests, so the name matches `tailSlot` and is no longer confusing to read or search for.

Today the head HUD is reached through `entity.headSolt.value.playerHUD.value`, guarded by `hasHeadSolt`. These calls appear in the mana update, character setup and die systems, in every buff executor that sets buff time, in the deform reset timer, in the grass visibility loop and in the tests. The misspelling sits next to `tailSlot` in the die system, which makes the mismatch obvious. A local alias would hide it without fixing it, so I rename the component itself. The accessors probably come from code generation, so after the rename the generated members must be regenerated. Otherwise every caller fails to compile.

This is a pure rename and nothing should behave differently. In the die system, ClearBuff still runs before the slot is marked dead. The tests keep their existing assertions and only switch to `headSlot`. The camera test still checks that the HUD's anchoredPosition3D equals WorldPosToUIPos of the fish position. A clean build plus those passing tests is enough. I still need to search the project for any leftover `headSolt` or `HeadSolt`, including places where the component is added or replaced.